The reports build their sub-branch and family/dealer IN lists on the assumption that the caller's array ends with a blank entry. If a login's gaSubbranchho or gaSubbranchcode has no trailing blank, the list is never closed and the server rejects the SQL. The reports should give the same rows whether or not the blank is there.

Today the SQL builders close the IN list only when they reach an empty element in gaSubbranchho or gaSubbranchcode. With an array such as just "B02", the closing parenthesis never gets written. One of the other reports even had a test asserting that a missing blank produces a server error. The fix is to close the list after the last element of the array, and to keep skipping a blank if one is present. I prefer that to padding the arrays at login, because these arrays are set by callers the reports cannot control. Arrays that already end in a blank must behave exactly as before. So must the over-75 fallback, including an 80-entry list with no blank.

The same close logic probably exists in several reports. Each one needs the change, and each one needs a test. In this file, the test I'm adding is a branch login with gnSubho 1 and gaSubbranchho set to just "B02". For the "Both" mode it should return only FIVE, the same as the blank-terminated case. The old "never closed" test in the other file has to be repointed. It should still exercise the error path, but through a database that lacks the report's tables.